Two kinds of health check have no test coverage. The first is the event viewer check. When it is given a maximum entry count, it should return the newest matching entries and not the oldest. The second is the GAC installation check. It should report success when it is given the full name of an assembly that is really installed. Nothing guards either behaviour today, so a regression would go unnoticed. I'd like tests that run without touching the real system event log.

The test class already has a case that loads an event viewer test case from XML and checks its name and input type. Nothing runs an event viewer case end to end, though, and nothing runs a GAC installation case at all. What matters is the count argument on EventViewerTestInput, here "one", "HmTests", 1. It should keep the most recent entries. If it were written as a plain take-from-the-start over the log, it would quietly return the oldest entry. A test that writes "older" and then "newer" and expects only "newer" pins that ordering down.

Writing to the real event log needs privileges and leaves state behind. Under Mono, though, the MONO_EVENTLOG_TYPE variable set to "local:" plus a folder makes EventLog keep its data in files under that folder. I point it at the test's existing dir field, which is probably a per-test temporary directory already. Then I create the source "hm-tests" in log "HmTests", and I attach an EventViewerBehaviour("latest", "hm-tests") so the source filter matches. I clear the variable in a finally block so other tests are unaffected. This only works on Mono, which I assume is the runtime here. It is worth checking whether the behaviour's first argument really means "latest" in the way the name suggests.

For the GAC check I need an assembly that is sure to be installed. I take the full name of System.Xml from typeof(XmlDocument).Assembly, which avoids hard-coding a version or public key token. The test only asserts that the first output's Status is true. The event viewer test needs the System.Diagnostics, TestBehaviourModel and TestOutputModel usings.